Slog's sleep-Zs debug logging reads Abe's active flag by reaching straight into Abe's internal field. Abe's active state is meant to be read only through its public accessor, so these reads no longer fit, and they probably stop the project building. I want the Slog's time-slice debug messages to keep reporting whether Abe is active, plus the in-bounds check and the spline distance, but to get Abe's state the supported way. The messages are what we use to chase down when the Zs start and stop.

The Slog has three debug messages around its sleep Zs: one before the first `m_sleepZs.Play()`, one when the Zs start again, and one after `m_sleepZs.Stop()`. All three sit behind `m_bTimeSliceDebugLogEnable`. Each message joins the Slog's own `m_bOnScreenFlag` and `m_bActive` with `App.abe.m_bActive`, the `m_activeBehaviourBounds` check on Abe's position and `SmartSplineController.m_position.DistanceFromStart`. The only trouble is the `App.abe.m_bActive` reach. Abe's active state is going behind an `Active` accessor, and the raw field is probably no longer open to other classes. So this file has to read `App.abe.Active` in all three places.

I could drop the Abe part of the messages. They would then lose the one value that explains why the Zs toggle against Abe being active. I could also keep the field readable from outside. That defeats putting the state behind an accessor. Swapping to `Active` is the least disruptive fix. The Slog's own `m_bActive` in the same messages stays as it is, because it is the Slog's own state and not Abe's. Nothing outside the log strings changes, so the Play and Stop behaviour does not move.

For edge cases, it needs a look whether `Active` returns exactly what the field held or adds logic on top. If it adds logic, the logged value could differ from before. Since it is only log text, that would not change gameplay. Other places that still use `App.abe.m_bActive` elsewhere in the project probably need the same edit, and I should search for them. A check should confirm the project builds. With the debug flag on, each of the three messages should still print Abe's true or false state alongside the bounds and distance values.